The app's screen-extension engine no longer builds against the current screen and transport libraries. Some invite failure and decline values it matches on have been renamed, and the pinned-output type it passes to the monitor chooser no longer matches. The app must build again without changing behaviour: a tablet that cannot take part in a screen session must still show as outdated, every other failure must count as no reply, and a pinned monitor must still be honoured.

Today, when sending an invite throws, MotorDoScreen returns Desatualizado only for ScreenInviteFailure.NoReceiver and SemResposta for every other failure. On a reply it maps ScreenInviteDeclineReason.Busy to Ocupado, CaptureUnavailable to Desatualizado, and anything else to Recusado. The libraries now name these cases PeerNotScreenClient and Unsupported. They mean the same thing: the peer is not a screen client, or it cannot do what was asked. So I only rename the cases and keep the outcomes. The comment about an outdated tablet still fits.

MonitoresDaEscolha takes a callback that returns the pinned output as a SaidaDeVideo, and it now spells out Obvevo.Screen.Display.SaidaDeVideo in places. The _sobDemanda.Preso value is probably a Windows-side output type, so handing it over directly no longer type-checks. I could change the chooser to accept that type, but it matches the pinned output only on GdiName and should depend on the interface-level description, not on the Windows one. Instead I convert at the call site with SaidasDoWindows.ParaAInterface, and I still need to confirm it carries GdiName across unchanged. If nothing is pinned, the callback must still return null so the chooser falls back to the remembered monitor or leaves the choice to the base. The Obvevo.Screen.Touch using is unused here and goes, as unused usings do in sibling files.

Tests should check three things. A send failure of PeerNotScreenClient gives Desatualizado and any other failure gives SemResposta. A decline of Unsupported gives Desatualizado, Busy gives Ocupado, and other reasons give Recusado. When nothing is pinned the callback returns null, and a pinned output is still matched by GdiName, ignoring case.